When a saved game is loaded, the backpack slots do not get back the stack counts of the items they held. For example, picking up two of the same item, saving, and then continuing should show that slot with an amount of 2 again. Without that, saving silently loses inventory.

Right now the scene builds the HUD first, with its backpack slots. BuildHero creates the Hero object only after that. The comment I'm adding says the hero's inventory counts have to be back before the slots. So the restore probably walks saveable objects in the order they were created, and the slots currently get rebuilt before the hero's counts are restored. Whether the Hero was a SaveableEntity before is something I still need to check. Either way, I want it created first and registered with Make.Add<SaveableEntity> before BuildHud runs.

I could reorder the whole BuildHero call, but it probably wires the hero to HUD elements. The smaller change is to create only the Hero object up front, at the 'S' spot of the last area, and register it. BuildHero then drops its start parameter and keeps doing the tag, box and the rest of the setup. I'll use the area start exactly as before.

The save test should pick up item 15 twice, save, reload, and assert that the Backpack1 slot's InventoryItem Amount text reads "2". Clicking a slot in tests may also need to reach the item when the slot itself has no click handler. That is the test host's concern.